The currency filter in the customer query uses a misspelled local name ("Currendy"), which makes the code harder to read and search. It should be spelled correctly, with the filter behaving exactly as it does today, as part of a wider naming cleanup.

When currencyType is above zero, the code reads customerSelectModel.currencyType into a local string. If the value is "53" or "0", it widens it to "53, 0" so that both codes match. It then adds the CLFLN.TRCURR in(...) clause to the query. The logic is right, but the local is named selectCurrendyType, a typo that makes searches for "currency" miss it. The same cleanup also renames unclear locals elsewhere, such as the decimal-separator, exchange-rate and JSON parameter names.

I am only renaming the local to selectCurrencyType in its declaration, the comparison, the reassignment and the concatenation. I am leaving the clause text and the "53"/"0" handling unchanged. The name appears only inside this block, so nothing outside it should need to change. A check should confirm that "53" and "0" still produce in(53, 0) and that any other value passes through unchanged.